Gazing at the VR button toggles explode mode on every gaze event, so looking at it and then looking away simply flips the state back and forth. Explode mode also appears to come on at launch. Explode mode and the part labels that depend on it should be active only while the user is actually gazing at the button.

Right now VRLabel.SetGazedAt ignores its argument and flips isExplode on every call, and its own comment says the call made at Start counts too. That is probably why the current test finds isExplode already true right after Launch, and why gazing at the button once turns it off. The button colour already follows gazedAt (red while gazed, white otherwise), so the state and the visual feedback disagree. The fix is to set isExplode directly from gazedAt. I am not keeping the toggle and adding a guard against the Start call, because that would still drift out of sync whenever gaze events repeat or go missing.

The test should check that isExplode is false at launch and that VRShowLabel(true) then leaves the body hidden and white. It should call SetGazedAt(true) twice, which would have cancelled out under the toggle, and check that isExplode is true and the button is red. Labels should show in red while explode is on, and explode should clear after SetGazedAt(false). The walkthrough steps in Program also need reordering so the body is gazed at while the button is gazed.